In ViewTutorial's try-it logic, the local list named `enableindicator` is misleading. It holds the indicators that were just hidden so they can be re-enabled later, but the name reads like a boolean or a single flag. It should be renamed to say what it holds, so the method is easier to follow and maintain.

Right now the method walks `buttonIndicators` and deactivates every indicator whose game object is active, recording each index in `enableindicator`. Then it stops and resets `animTryIt` with `SampleStart`. If the list is non-empty, it plays the animation with a completion callback that reactivates those indicators. The comment above already explains the intent: indicators that were showing are hidden during the animation and shown again afterwards. The variable name, though, is singular, lowercase-run-together and verb-like, so it doesn't match that intent. I'll call it `hiddenIndicators`, which says exactly what the list contains at the time it's filled.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I only need to update the declaration, the `Add` in the loop, the `Count` check, and the `foreach` in the callback. Behaviour stays identical, including the branch taken when no indicators were active. No test needs to change, though it may be worth confirming the project still compiles.